In the backup dialog, confirming with an empty or malformed local backup path throws an unhandled exception. This happens even when local backup is turned off and the path box is disabled. Confirming with no local backup should just work. When local backup is enabled and the path is bad, the user should get a clear error and stay in the dialog. Separately, the message about missing Language Terminal credentials shows a question icon, but it is an error and should look like one.

The OK handler builds a FileInfo from txtBLocalBackupPath.Text so it can store the directory in backupDialogOptions.DirectoryPath before calling Save(). The comment above that call already admits that FileInfo throws for an empty or malformed path, even when local backup is unchecked. Nothing catches the exception, so the dialog crashes. I'll wrap the construction in a try/catch. If the path box is enabled, the exception matters: I show its message in an error box titled with the dialog's caption, set DialogResult to None so the dialog stays open, and return before anything is saved. If the box is disabled, I ignore the exception and skip assigning DirectoryPath, which keeps its previous value, then still call Save(). I'm using txtBLocalBackupPath.Enabled because, as the later comment says, Enabled follows the local checkbox. I'm not validating the path by hand because FileInfo is the thing that throws, and its message already tells the user what's wrong. I catch Exception broadly because FileInfo can throw several different types.

In the credentials branch, MessageBoxIcon.Question becomes MessageBoxIcon.Error, since the box only has OK and reports a failure. A test should check four things. First, an empty path with local backup off closes the dialog without an exception and leaves DirectoryPath unchanged. Second, an empty or invalid path with local backup on shows the error and keeps the dialog open with DialogResult None. Third, in that case nothing is saved. Fourth, a valid path still stores its directory.